Two lines in the game's test setup and touch test are hard to read without explanation. One builds the ground points for the bonus duplicator in an unusual order. The other asserts that the joystick background is active right after a touch begins. Each should carry a short note on its intent, so that later readers do not misread or "simplify" it. Behaviour must not change.

The ground points for `bd.groundPointsConteiner` come from `Enumerable.Range(-6, 13)`. That sequence is ordered by `Math.Abs` and then mapped to positions 150 apart along x at y -400. Because of the ordering, the first point sits at x 0, in the middle, and the others spread outward. Someone reading the line could easily think the ordering is noise and sort it back into a plain left-to-right row. That would break whatever depends on the first ground point being central. A trailing comment saying point 0 is in the middle keeps that fact next to the code. Renaming or splitting the expression would also work, but it would grow a compact fixture for little gain.

In the touch test, the assertion on `joystick.bg.gameObject.activeSelf` runs right after `TouchPhase.Began`. Its purpose is that the joystick appears as soon as the finger lands, before any move. A short comment makes that the clear intent, matching the existing comment style in the same test. Both edits are comments only, so nothing needs retesting beyond the suite still compiling and passing as before.